In ResultsScreen_Controller, the comment and the analytics-report call that follow the record-time save are indented much deeper than the statements around them. The call looks nested when it is not. Bring that block back to the method's normal indentation so it reads plainly, with no change in behaviour.

After storing RecordTime in PlayerPrefs, the method finds the object tagged AnalyticsManager and calls ReportGameResults. It passes gameFinalScore, gameFinalWave and the final time rounded with Mathf.RoundToInt. Then it calls SendScoresToPortalLeaderboards. The two comment lines and that call sit two levels deeper than the code around them. That suggests they belong inside the closing if block, when in fact they run on every visit to this method. The cause is only stray whitespace, so the fix is to re-indent them to match SendScoresToPortalLeaderboards. I leave the statement and the comment text exactly as they are.

I am doing the same kind of tidy-up in UI_Panel_Position_Toggle, where a doubled semicolon ends the offScreenPosition line. Neither edit changes logic or order of calls, so there is nothing new to test. The only check is that the game builds and the results screen still reports and submits scores as before.